Several local variables in the game code have cryptic short names. In the demo screen, the hint-animation scale is called `sbsScale`, and other files use names like `lc`, `ci`, `cc`, `i1`, `passerCount`, `s`, `bs`, `bd` and `hto`. These names make the surrounding logic hard to follow. Rename them to descriptive ones, and keep every behaviour, value and layout exactly as it is.

In the Demo method that rebuilds the hint animations, a local float is computed as the screen aspect ratio divided by 0.75. It is multiplied by 1.085 when the ratio is below 0.73. The same value is then applied as the localScale of tile1Animation, tile2Animation, tile4Animation and clearAnimation. The comment above it says clearly that this is the hint-animation scale, but the name `sbsScale` does not say so, and it is unclear what "sbs" stands for. I will call it `animationScale`, which matches what the comment describes. The value is local to the method, so renaming it cannot affect anything outside it.

This is part of a wider naming cleanup. Counters, indices, sizes and tween parameters get meaningful names elsewhere, and an unused static dictionary goes away. Every rename among these edits is of a local or private name. The one hazard is HOTween's string-based "previewAlphaFactor" property, and that field stays untouched. No test should need to change. What matters is that the animations still scale identically on narrow and wide aspect ratios, so a quick check on one screen below 0.73 and one above it is enough.